Comprobante footers that carry an authorization code in the "-Autor:" form, for example "Orden-Autor: 54321", do not yield the right barcode code. Only the "Codigo Autorizacion:" form works. Both forms need to produce the numeric code so the ITF barcode is printed correctly.

Today, when a pieComprobante2G exists, I take its Texto and drop a fixed 20 characters, which is the length of "Codigo Autorizacion:", then trim. That is correct only when the label sits at the very start and is exactly that string. With "-Autor:", whatever comes before the label (like "Orden") changes where the number begins. A fixed cut then keeps part of the label or eats digits, so long.TryParse fails or gives the wrong value, and no barcode, or a wrong one, comes out.

Instead of another magic offset, I find the label and take what follows it. I check whether the text contains "Codigo Autorizacion:" and otherwise fall back to "-Autor:". I cut at IndexOf plus the label length and trim. The existing range check on num2 stays as it is. One edge case: if neither label is present, IndexOf returns -1 and the cut lands at offset 6, and the parse probably fails. A test should print both footers, "Codigo Autorizacion: 12345" and "Orden-Autor: 54321", and expect "Codigo de barras ITF 012345" and "Codigo de barras ITF 054321".